Line supervision states from the MPNet library are still mapped through the old enum member names on both sides. The library's node-state values and our LineSupervisionMessage status values have both been renamed and narrowed. The mapping has to follow so the gateway builds and reports line nodes correctly. A node the library marks as missed must reach the backend as missed, and an OK node as detected.

Today LSVNodeStatus translates LSVNodeState into LineSupervisionMessage.LSVNodeStatus. It maps LNS_UP to LSV_VALID, LNS_DOWN to LSV_DOWN and LNS_BUSY to LSV_BUSY, and anything unlisted falls back to LSV_VALID. The library side now speaks in LSV_NODESTATE_OK and LSV_NODESTATE_MISSED. The interface side now offers DETECTED and MISSED. So the old names no longer line up with either enum. The node-supervision mapper next door is being converted the same way, to DETECTED and MISSED, and the rest of the gateway is moving to the new result and send-result names too. I keep this mapper consistent with that.

I map OK to DETECTED and MISSED to MISSED, and keep the default as DETECTED so unknown states behave as unlisted states did before, reported as the healthy value. I update the comment to say so. There is no separate busy or down state any more, so there is nothing to carry for those. The node mapper sends its invalid state to UNDEFINED. I should check whether LSVNodeState has an equivalent value that ought to map explicitly, instead of silently becoming DETECTED. A test should pin OK to DETECTED, MISSED to MISSED, and an unlisted value to DETECTED.